The consolidation time step builds its base rectangle from the bottom surface's first and last x grid lines, but it reads them through the grid's bare default indexer. It is unclear from that call that x coordinates are meant. The corners should come from explicit x-coordinate access, matching how y is already read, so every later volume calculation keeps the same boundary.

Today the constructor adds four corners to `_basePolygon`. The y values come from `bottomSurface.Y(0)` and `bottomSurface.Y(bottomSurface.NY - 1)`. The x values come from `bottomSurface(0)` and `bottomSurface(bottomSurface.NX - 1)`, which relies on `Gridd`'s default indexer meaning "x grid line". That is implicit, and it breaks if the default member changes or is removed. I'll switch to `bottomSurface.X(...)`, keeping the same indexes and corner order, so both axes read the same way. I still need to confirm that the default indexer currently returns exactly `X(i)`, so that the boundary is unchanged.

The same pattern shows up elsewhere, so fixing one file is not enough. It appears in `Volumesd`: the range check against `surface(0)`, the `sec(i)` comparisons, and the IntPoint/Vector2d conversions that use `_surfaces(0)(0)` as the origin. It also appears in the `Vector2f` base polygon in CalroTec.Algorithms. These need the same rewrite, and any remaining bare-indexer uses across the project still need a search. A test should build a small non-square grid with distinct x and y extents and check that the four base polygon corners equal (X(0),Y(0)), (X(0),Y(NY-1)), (X(NX-1),Y(NY-1)) and (X(NX-1),Y(0)), in that order.